The interface implemented by report bands and deferred actions, the thing that exposes a top-left position (Y1, X1), is called `FieldTable`. That name says nothing about what the type is for. It should carry a clear name so that the band-ordering and report-creation code is easier to read and maintain.

Today `TBand` and `TDeferredAction` both implement `FieldTable`. `PathSegment` is an `IComparer<FieldTable>` that orders items by top row and then by left column, with nulls first. The creation path fills a `List<FieldTable>` from the band's children and from deferred actions, then sorts it. The name suggests a data table, but what the interface really does is describe a positioned template element. I am renaming it to `ITemplateItem`. This follows the usual I-prefix convention and describes the role. Keeping the old name and adding an alias would only leave two names for one concept.

The rename has to reach every reference. That covers the class base lists, the region labels, the comparer's generic argument and its `Compare` signature, and the explicit implementations `ITemplateItem.Y1` and `X1` in `TDeferredAction`. It also covers the casts and lists in `AsStringValue`, `OtherOperators` and `CreateCore`, the `CreateDataBag` parameter, and the static `AppendPolygon` calls. Behavior should not change, so a build plus the existing report tests should confirm that sort order and output are unchanged.